New cash-flow options get room for sixteen series colours, but only the first eight receive defaults; the rest stay as an empty Color. Saved settings probably also look like the old sixteen-colour layout on reload. The colour array should match the defaults.

Right now the CashFlowOptions constructor allocates SeriesColors with 16 entries, while LoadDefaultColors fills only indices 0 to 7. Slots 8 to 15 keep the default Color value, so any series that reads them gets a blank colour. The bigger issue is in UpgradeValues, which runs on deserialization and treats SeriesColors.Length == 16 as the marker of the older layout that needs category colours and arrays added. Its comment notes that the constructor allocates 16 too, but assumes default-constructed objects are never deserialized, so only old saved data reaches the branch. But an object created by this constructor already carries 16, so if it is saved and loaded again, it would probably hit the upgrade branch as if it were old data.

I am sizing the array to 8 so that it matches exactly what LoadDefaultColors fills. Then a length of 16 can only come from the old layout. I am not loosening the length check in UpgradeValues, because it is the only signal that separates old data from new. I also still need to check that nothing else indexes SeriesColors at 8 or above. I will update both comments to match. A test should show that a new instance has eight non-default colours, and that a save-and-load round trip leaves it unchanged by the upgrade branch.